Several evaluations and editors misbehave. The grouped species list groups by the numeric species ID, so users see numbers instead of species names, and both it and "Beobachtungen prüfen" include records that sit in the recycle bin. In FFH monitoring, after saving several ratings for a species, switching to another species and back should show every stored rating again. In wolf monitoring, entering a lynx observation after a saved wolf observation should keep the wolf record in the list. Deleted data must not show up in results, and saved entries must stay visible, or users will distrust the figures.

The `Beobachtung` helper in these evaluation tests always writes `Flag_Deleted = 0`. That means no test can put a record into the recycle bin. The behaviour I want to pin down is how the evaluations treat such records, so the helper needs a way to create them. I'm adding an optional `Papierkorb` argument that defaults to 0 and goes into the insert as an eighth parameter. Every existing caller keeps inserting live records. I prefer this to a second helper or a follow-up UPDATE because the insert stays in one statement. The ringing tests' `Datensatz` helper gets the same treatment, so both test classes build deleted records the same way.

The cause on the grouped species list side is the source query for evaluation 6002. It currently selects `d.ID_Art` from `tblDaten` with no `Flag_Deleted` filter, and its fallback grouping key is `ID_Art`. The result is a column of numbers, and every deleted observation is counted in "Beobachtungen" and listed in `_Daten`. The query will join `tblArten` for `Art_Deutsch AS Art` and filter `d.Flag_Deleted = 0`. The test therefore looks for the row `Art = 'Zauneidechse'`, which is probably the German name of species 104. It inserts one live observation of 104 and one deleted one with a clearly larger count.

I deliberately don't hard-code the expected count. The test database may already hold records of 104. So the test compares "Beobachtungen" with a live `COUNT(*) ... Flag_Deleted = 0` taken from the same database. It also asserts that the deleted GUID does not appear in the `_Daten` string. If the species name were missing, `.Single()` would fail outright, and that is exactly the signal I want.

For the data check (6061, "Beobachtungen prüfen"), I build a record that is obviously wrong: an unknown species ID 99998, a date 30 days in the future, and a negative count. Then I put it in the recycle bin. The assertion is that `ErrorsTable` holds no row for that GUID. A live record like this would almost certainly be flagged, so an empty result really does mean "skipped because deleted" rather than "nothing wrong". Whether the check's own query already filters `Flag_Deleted` still needs a look while I make it pass.

The FFH test reproduces the switch-species workflow. It opens Arten (EHZ), picks 304, which the comment says is not yet rated, and adds two rating rows for the same site, one for 2022 and one for 2023. It saves with 9604, switches to 302, and switches back. Then it counts the non-new grid rows for that site and expects 2. Using two years at one site matters because a reload that collapses ratings per site would show only one of them. I still need to trace where the reload loses rows.

The wolf test enters a wolf observation, notes its `GUID_Daten`, saves with 9041, and then starts a lynx entry. It asserts that the first GUID is still in the module's table. That covers the case where starting a second species' entry reloads or filters the list and drops the record just saved. The cause probably lies in how the wolf module rebuilds its table for a new species, and that also still needs checking. Along the same lines, the label module's `AddArt` and `RefreshGrid` will exclude deleted records and show the species name. The ringing tests cover that separately.